In the pillow script, the two leg-angle locals are called `target` and `target2`. Those names don't say which value belongs to which leg, so the lift comparison is hard to follow. Give them descriptive per-leg names so the code reads clearly. Behaviour must stay exactly the same.

The code reads the Euler x rotation of leg_l and leg_r into `target` and `target2`. Each value above 180 is shifted down by 360 into the -180..180 range. The larger of the two then sets lb_rot as its negation minus 80, and a clamp keeps lb_rot from going above -95. The comment already talks about the "larger leg lift", but `target` and `target2` hide which leg is which and suggest some goal value, which they are not. Renaming them to leg_l_x and leg_r_x ties each value to its transform and its axis.

This is only a local rename inside the method. Every read and write of the two locals has to change together: the two wrap checks, the comparison, and both lb_rot assignments. The wrap threshold, the -80 offset, the strict greater-than (so a tie still picks the right leg), and the clamp all stay as they are. A test should confirm that lb_rot comes out the same for a sample of leg angles, including the tie case and angles on either side of 180.